The null checks on optional scene references in WobblyCinemaPlayer, such as showWhenPlayingVis and ambientTrigger, are written with explicit (bool) casts. They are noisy and out of step with the usual Unity idiom. I want them written as plain conditions that read naturally, with no change to behaviour. The cinema player's show/hide and ambient colour handling must keep working exactly as before when those references are missing or destroyed.

Right now OnCameraEntered, OnCameraExited, and the branches that read bPlayingVideo from the reader guard their optional references with if ((bool)showWhenPlayingVis) and if ((bool)ambientTrigger). They only call Show, Hide, SetGlobalVisible or SetAmbientColor when the reference is valid. The casts work but read oddly.

The fix is to write the conditions as if (showWhenPlayingVis) and if (ambientTrigger). This only means the same thing if these fields are UnityEngine.Object-derived types. Those have an implicit bool conversion that goes through Unity's overloaded equality, so destroyed objects still count as false. The conditions must not become `?.`, and I want to avoid pattern matching. Those forms can bypass Unity's lifetime check and would let calls through on a destroyed component. I still need to confirm the field types of showWhenPlayingVis and ambientTrigger. If either is a plain C# class, a bare condition would not compile, and that is a useful check in itself.

There is no logic change here. The coroutine start and cinemaClips loading around these checks stay as they are. A test worth keeping would deserialize state with bPlayingVideo true and then false, once with the optional references assigned and once unassigned or destroyed. It should check that the ambient colour and global visibility update only when the references exist, and that nothing throws otherwise.